The framework tests are meant to cover the start's own parts and the rules the editors rest on. One of them, however, exercises a single bias editor in detail: typing a value and having a refused value rolled back. That is editor behaviour, not framework behaviour. The framework tests and their summary should describe only what they cover.

FrameworkTests has a summary naming two editor rules: a proxy bound to a field, and a param collection controller changing the model's list. The proxy rule is checked by BiasProxyTakesTypedTextAndShowsTheHeldValueWhenTheSetupRefuses. That test hosts a BiasParamEditor over a BiasParamProxy(0, …) for a SmuIvBiasScript and types "1.5" into textBox_Source. It expects the source value to be 1.5 and the text to read "1.5 V". It then types "300" and expects one message, with the value and text unchanged. It tests one concrete editor's value handling, so it does not belong next to the start-up and collection-controller tests. I drop it and reword the summary so it names only the param collection controller rule.

The behaviour it pinned still matters: a typed value reaches the script, and a value the setup refuses leaves the held value and its text in place with a single message. Before I remove it, I need to check whether an editor-level test already covers the bias editor. If none does, the same assertions should go there. I also want to look at the file's usings afterwards, since the bias types may no longer be needed. The collection controller test and the test-picking test stay as they are.